The P279 fishing-comparison minigame cannot be set up in the scene harness yet, so there is no way to test it. It should be playable headlessly: fish findable by name, each with its own swim and wiggle tweens, the hook at its rest position and the pause menu hidden. That lets a test reel in the fish that makes the comparison true, or a wrong one, and check scoring.

The registration chain calls AddScene once per game type, each with a setup callback that fills in what the real scene would supply. P279 has no entry yet. Its GameManager exposes fish1 through fish5 as UI2DSprite, plus per-fish tween fields named fish{n}tweenpos and fish{n}tweenrot. Those tween fields are probably not public, so I'll assign them by reflection through FindField using the name pattern rather than writing out ten separate assignments. Each fish also gets the name "Fish" plus its index so lookups by name work. GameHook needs the rest position below the boat (-10.3, 216.8, 0), and pausemenu gets a zero scale so it stays hidden the way it would in the scene.

The test should start the game, wait for game.input, and pick fish1–3 by matching label1–3 against correctanswerlabel. It holds the mouse so the hook drops, sends OnCollisionEnter2D with that fish's BoxCollider2D, then releases. A correct reel should score "1000", a wrong one should leave the correct count at 1, and the game should then finish cleanly. Whether each fish already carries a BoxCollider2D still needs a check.